The converter that shows a battery's time to empty or time to full repeats its own zero handling instead of sharing the app's general zero-to-text behavior. I want both to behave the same, so 0 always appears as the same "no value" text everywhere.

Today TteTtfToStringConverter implements IValueConverter directly. When the value is null or System.Convert.ToInt32 of it is 0, it returns AppResources.Display_Zero. Otherwise it returns value.ToString(), and ConvertBack throws NotSupportedException. That is probably the same job ZeroToStringConverter already does, so the two could drift apart. I will make TteTtfToStringConverter an empty subclass of ZeroToStringConverter and move the note about timebase units into a summary comment. I am keeping the class name instead of pointing the bindings at the base converter, so any views or resources that refer to it by name stay as they are.

Before relying on the base class, I still need to check that ZeroToStringConverter is not sealed. I also need to confirm it handles null the same way and treats 0 by numeric value rather than by string. If its ConvertBack differs from throwing NotSupportedException, I should note that too. A test should pin down three cases: null and 0 both give Display_Zero, and a nonzero count like 37 gives "37".